A POST to the REST call endpoint only reaches a service when the service segment of the URL is written in lowercase. For example, "/tsm6/v1/Other/call" should reach the same service as "/tsm6/v1/other/call". Service names in URLs should be matched without regard to case, so clients that capitalise them still work.

The existing test posts v_find to "/tsm6/v1/other/call" with the demo-key API key and expects "Other Services" as the result. The test says nothing about a capitalised segment such as "Other". That form is probably rejected or routed nowhere today, because the lookup from the URL segment to the configured service appears to compare names exactly. The likely fix is to make that lookup case-insensitive, either with an ordinal-ignore-case comparer on the service dictionary or by comparing case-insensitively where the segment is matched. I would not lowercase the path itself, because other segments such as "/tsm6rest/v1/demo/customer/ACME" carry case-sensitive data.

The routing code still needs a look to find where the service name is resolved. The API-key check should also resolve against the same service name, however it is written. The test should send the same call and body to "/tsm6/v1/Other/call" with the same key and assert that the result is again "Other Services".